Orders shipped with EYB, JDE, JCE, STO or YTO carriers get no logistics id when the order remark and waybill are sent to JD. The id comes out empty, so the waybill update cannot name the carrier. These carriers should map to JD's logistics ids the same way YDA, CHP and the other listed carriers already do.

The SELVONIX method reads the order's "SLEND" property row and trims and upper-cases its value. It then maps the value through an if/else chain to JD's numeric logistics id: YDA to 1327, CHP to 2170, and a few others. Any code not in the chain leaves the result as an empty string. EYB, JDE, JCE, STO and YTO are in that gap. The JDSOP shipcode lookup has the same chain, so I am adding the same branches in both places to keep them in step: EYB 1274, JDE and JCE both 2087, STO 470, YTO 463. JDE and JCE share one branch because both resolve to the same id. The comment calls this method the reverse of GetExpressCodeJDSOP "for the carriers listed here." Once the lists match, that qualifier is no longer needed, so I am shortening the comment.

I am keeping the existing if/else style rather than switching to a dictionary. That keeps the change small and easy to compare line by line with the JDSOP copy. A missing SLEND row still throws, as it did before. Tests should run the Remark job for a JDE order under JDSOP and an STO order under JDBSX. Each should check that the waybill update sends logistics_id 2087 and 470 respectively.